The hero-state interface, and the code around it, refers to heroes, troops and configs through opaque type names like UMF, TMF, ZMF, WMF and NZF. That makes signatures hard to read and misuse easy. The types should carry names that say what they hold, with no change in behaviour.

LMF exposes OwnedIdToHeroDefinitions as a dictionary of UMF, returns TMF from YA, ZMF from SA and NZF from DA, and takes WMF in OA and UA. From HeroesState I can tell what these are. UMF pairs an owned Key with a hero definition. TMF carries Id, Level and Xp. WMF holds Rarity and Element. ZMF is a troop with Id, Level and Xp. So I'm renaming them OwnedHero, HeroDefinition, HeroConfig and TroopState, and NZF becomes NamedDefinitions. The doc comment on the overloaded LA has to name NamedDefinitions so it stays accurate. QMF and the method names stay as they are; renaming those would make this pass bigger without a clear gain.

Since this is only renaming, every use has to move with it. That means HeroesState, the team-edit UI that calls YA and SA, the helpers that build maxed heroes and troops, and probably other places like DMF/TeamMember and ZRI. A risk I need to check is whether the [Json] serializer writes type names, since that could break saved data. An OwnedHero field called HeroDefinition now has the same name as its type. That compiles, but it reads oddly. Tests should round-trip saved hero state and check that the starter team still resolves owned ids "0" to "4".